When a pushback search for city projects ends early, a flag stays set that stops BusinessWasFunded from queueing any later pushback search. After that, funding businesses never triggers pushback events again. An early-ending search should leave later funded businesses able to queue new pushback searches.

Right now FindPushbackCityProjects sets _searchingForPushback to true as its very first step. It then reads allowedPushbackEvents from _currentCityProjectDataTableRow and can leave through a yield break before doing any work. On that path nothing resets the flag. The flag is meant to stop BusinessWasFunded from queueing a second search while one is running, so a search that ends at once leaves it set for good. Every later pushback search is then blocked. The flag is probably cleared only at the normal end of the coroutine, and I should confirm that.

I can either clear the flag before the yield break or set it only after the early exit check. Setting it later is simpler. Nothing before the check needs the guard, and it avoids keeping matching clears on each exit path. I still need to look at any other yield break after that point. A test should hit the early-exit path, check that _searchingForPushback is still false, and check that a later BusinessWasFunded queues a search.